In WorldMapView's edge-scrolling code, the local vector that holds which way the camera should pan when the hover pointer nears a screen edge is named `draft`. The name says nothing about its purpose and misleads readers. It should get a name that plainly says it is the scroll direction. Behaviour must not change.

The edge-scroll block reads the ground layer's hover position. If that position is within `scrollRadius` of the left, right, bottom or top edge of the screen, it sets each axis of a local Vector2 to -1 or 1. When that vector is non-zero, it clears `_move` and calls `AdjustCamera` with the vector scaled by `scrollSpeed * Time.deltaTime`. The vector is really a per-axis direction, so `draft` is a poor name. I plan to call it `scrollDirection`, which matches `scrollRadius` and `scrollSpeed` beside it.

I'm not extracting a helper or normalizing the vector. That would change diagonal scroll speed, and this is meant to be a pure rename. The variable is local to this block, so nothing outside it needs to change, and I only have to catch every use inside. Since behaviour stays the same, the existing behaviour is what a test should hold fixed: hovering near a corner still pans on both axes, and hovering in the middle does not touch `_move`.